The persistence check event args keep a list of dialog captions that nothing in this program reads. The host application, which is not part of this program, does the asking. Views should still answer the same way, but the unused state and its public property should go, and the summary should say who asks.

Today PersistenceCheckEventArgs holds a private List<string>, exposes it as the public IList<string> Dialogs, and AddDialog appends each caption to it. The event summary says views answer by adding a caption, but not who collects the answers. Collecting them is the host's job, and the host is outside this program. That makes the list and the Dialogs getter dead weight. The same cleanup is going on elsewhere, with unused FilePath and Path properties on export results and the unused Culture override on resource classes.

I keep AddDialog with its signature unchanged and empty its body. That way every view subscriber that calls it still compiles without edits, and there is no reason to touch them. Dropping the list leaves the System.Collections.Generic using unused, so it goes too. I extend the summary to say the asking part belongs to the host. Before removing Dialogs I need to confirm that no code or test reads it. The build will catch any remaining reader.